After a sale, the sale screen's cached product list keeps showing old stock levels, because the cached pages are never refreshed. The service needs a way to fetch the product list again and replace the cached pages, so that later cached loads show current stock.

The view model already calls `ReloadProductCachedListAsync` on the repository after a sale, inside a try/catch that only logs failures. The interface needs that method, and this service has to implement it. The sale screen loads products with `LoadProductWithTotalSize`: page 1 of 100 first. When the total is above 100, it loads the rest through `LoadProductsInParallel` in pages of 5000. The refresh has to walk that same path with the same arguments so that each page lands under the key the screen reads. That way I reuse the loaders' key building and do not write a separate cache-invalidation scheme. Clearing the cache instead would leave the screen empty until a fresh fetch succeeds. Passing `forceSaveCache: true` skips the cache read and stores the fresh page. A failed fetch should leave the old entry in place, though I still need to confirm that in the loaders.

On edge cases: a null first page means no second call is made. A total of 100 or less also stops at one page. For the page count I use `Math.Ceiling(total / 5000.0)` with a floor of 1, which probably matches what the screen passes today. I should check that the boolean flags I pass match the screen's call exactly, or the keys will differ. Tests should pin the keys written for totals of 100, 101 and 10001. They should also check that a failed first fetch keeps the earlier cache entry.